The fit-NURB sketch mode still uses the old names for sketch invalidation and for undoing the temporary change when the user cancels. The core validation types and the command-stack change types now go by new names. Other sketch modes are moving to them. This mode should follow suit so it builds against the current libraries, still redraws the previewed curve on every parameter change, and still restores the sketch on cancel.

In this mode, the property-change handler and the begin step both call SketchObject.Invalidate with ValidationTypes.Mesh_Curves_Drawn and then repaint all views. The cancel branch of EndMode calls FitNurbCommand.PublicUndoInternal with StackChangeType.Temporary and then disposes the command. The core enums have probably been renamed. The sibling modes being updated now map Mesh_Curves_Drawn to PolygonalEdgesGraphics and the temporary-undo kind to Update. So this file probably no longer compiles, or at least disagrees with how the rest of the sketch modes express the same intent. I will follow the mapping the other modes use rather than pick my own. For example, the point-collection mode undoes its temporary state with Update before redoing with Add. Using a different kind here would make cancel behave differently from those modes.

The change is mechanical: three call sites, with no change in control flow. The subscription and unsubscription of OnCommandPropChange stay as they are. Dispose still comes after the undo. FitNurbCommand is still left uncleared. Further call sites elsewhere probably need the same renaming, so I'll search for any remaining old names. A test should check that cancelling the mode leaves the sketch in its state before the mode began. It should also check that editing a parameter invalidates the sketch object so the updated curve is drawn.